The sprite drawing routine reads each sprite's seven-field record (texture page, source x/y, width/height, origin x/y) into reused scratch variables such as k, l, dd1, dd2, m, n and qx. Because l, m and n are also the sort-loop counters, the draw code is very hard to follow. The file also has unused locals, a stray verbatim-identifier prefix and redundant casts, all of which produce compiler warnings. Please make this code readable and warning-free, with no change to how anything is drawn, sorted or played.

Today, after the draw routine shifts dd left by 3 to index xna_spritedata_buf, it reads seven consecutive values into k, l, dd1, dd2, m, n and qx. It then uses l and dd1 as the source rectangle position, dd2 and m as both source and destination size, n and qx as the origin subtracted from x1/y1 and passed as the rotation offset, and k as the texture index. Earlier in the same method, m and l are the insertion-sort variables that order xna_DrawAct by pos_z. Reading the draw block means remembering that m is suddenly a height and l an x coordinate. That overloading is the real readability problem.

I will give each of the seven fields its own local, named after the layout the comment already describes: a page index, source x and y, x and y size, and x and y origin. I will use these names in every place the old variables were used: srcRect, destRect, the x1/y1 adjustment, the offset vector, the start vector, and all four texture lookups (the three palette branches and the ripple path). I could rename the existing variables in place instead, but l, m and n must stay as sort-loop variables. Separate locals make the two uses independent. After the rename, k, dd1, dd2 and qx are no longer used and can be dropped from the declarations. j, l, m and n stay.

Elsewhere there are dead locals. In sub_target_lock, w and z are never used. circle_no2 is declared and never read. In se_play_go, num is assigned from se_number[0] and then ignored. Reading se_number[0] has no side effect, so removing it changes nothing. The leading @ on xna_workbuf[13] is a verbatim-identifier prefix on a name that is not a keyword, so it does nothing.

The casts need more care, because removing a cast can quietly change meaning. (float)0.2 and 0.2f are the same constant. (float)zoom / (float)100f becomes zoom / 100f. That stays floating-point division as long as zoom is an int or a float, and I should check its declaration to confirm it is not something like a double, where the result type would change. The pos_z comparison is the riskiest. If pos_z is already an int, the (int) casts are no-ops. If it were a float or double, dropping the truncation would change the sort order for actors whose depths differ only in the fractional part. So I need to check the type of the pos_z field before removing those casts.

Nothing outside this file should need to change. All of the renamed items are locals inside private methods, and the field-reading order from the sprite buffer stays exactly the same. I am keeping the dd++ sequence and the final read without an increment as they are, so the buffer is indexed identically.

To test this, I would render a scene that covers each draw branch: a positive pal (red tint), a negative pal (blue tint), zero pal, a non-zero zoom_x, rotation through kaiten, and toumei set to 999 for the ripple shader. I would then compare the frames pixel for pixel against the current build. Actors with equal and near-equal pos_z should also keep the same draw order. Sound playback through se_play_go should trigger the same queued slots as before.